Every call from the calendar API service into the shared base API service passes the API version as a bare integer literal, 2. The same pattern appears in the account, money-transfer and attachment services, which use 1 or 2. A bare number tells a reader nothing, and nothing stops a mistyped or unsupported value from reaching the base service and quietly targeting the wrong controller version. The version argument should be a named, restricted choice that states its meaning at each call site. Every request must still go to the same version it does today.

Right now each method in the calendar service wraps one call to `_baseApiService.GetAsync` or `_baseApiService.PostAsync` in a try/catch and passes `2` as the first argument, followed by the controller name "Calendar" and the action name. A comment on the first read already says the leading 2 is the API version and that every call in this class uses version 2. Nothing enforces that, though. The parameter is an int, so any number compiles, and a reader has to find the comment to know what the 2 means.

I want the version to be a typed value, so I will use the `APIVersion` enum from `ALRITRA.Core.Enums` and pass `APIVersion.V2` at every calendar call site, importing that namespace at the top of the file. I considered named integer constants, but they would still let any int through the parameter. An enum narrows what callers can pass and makes each call read as "version 2" without a comment. The same substitution has to go into the account, money-transfer and attachment services, with V1 where they pass 1 and V2 where they pass 2, and probably into other callers as well. `PostV2Async` in the account service also takes the version, so it needs the same treatment.

This only compiles if `BaseApiService` accepts the enum in its version parameter for every overload of `GetAsync`, `PostAsync` and `PostV2Async`. I still need to look at how it turns the version into a URL segment. If it formats the value as a number, the enum members must map to 1 and 2. If it formats the member name, the output changes. Either way, the request path must not change, or calendar traffic silently lands on a different controller version, which is exactly what the existing comment warns about.

Overload binding needs care at the calls with extra trailing arguments. `GetNewEventsCount` passes `null, true` after the action name, and the comment there says to keep both. In the attachments service, `GetCaseAttachments` passes `null, 30000` as a timeout, and the upload call passes two nulls and a form-field dictionary. When I change the version parameter's type, each of these calls must still resolve to the same overload with the same positional meaning. An int-typed overload left behind next to a new enum one could lead to a surprising resolution, so I would rather change the parameter type outright than add parallel overloads. `GetUnseenEvents` and `GetHasNewDeletedEvents` pass no request object at all, and they should keep binding to the overload that sends only what the base service adds.

The generic result and error type arguments at each call stay exactly as they are. So do the controller and action strings and the request DTOs. The money-transfer comment about matching generic arguments between the try and catch branches is unaffected. The calendar comment about "the leading 2" still holds in meaning, since the argument is still version 2.

A test should pin the outgoing request for a representative calendar read and write, for example `GetEventsForRange` and `CreateEvent`. It should assert that the URL or version segment is identical to what the integer 2 produced before. It should also check the same for a V1 caller such as `GetAccountInfo`. Another test should cover `GetNewEventsCount`, to confirm the `true` flag still reaches the base service in the same position, and the 30000 timeout on `GetCaseAttachments` should be checked the same way.